Player spawn assignment reports success even when some players never get a spawn point. This happens when the valid spawns run out one player early, or when a player index has no allowed spawn. The result should be true only when every player actually received a spawn position, so callers can fall back properly.

The loop walks player indices while validSpawns is non-empty. For each index it filters allowedSpawns with FilterSpawnPointsPlayerIndex and calls GetSpawnPoint only when a spawn is picked. The return value is i >= totalPlayers - 1, which has two problems. It is off by one: if spawns run out after totalPlayers - 1 iterations, the last player is unassigned but the check still passes. It also counts iterations rather than assignments, so an index whose allowedSpawns was empty still advances i and looks like a success.

I could change the comparison to i >= totalPlayers, but that still ignores skipped indices. Counting each successful GetSpawnPoint call in a local counter and requiring it to reach totalPlayers is more direct. With zero players, both the old and new checks return true. Tests should cover three cases: fewer non-shared spawns than players, one player index with no allowed spawn, and a fully satisfied assignment. Only the last should return true.